The credits-style screen's Draw method keeps the SpriteBatch from ScreenManager in a local named graphicsDevice. That name misleads anyone reading the code, because the object is a sprite batch, not a graphics device. Local names elsewhere in the project have the same problem, such as PascalCase locals in level scripts. Names should say what the objects are and follow the usual camelCase for locals, with no change in behaviour.

Today Draw fetches ScreenManager.SpriteBatch into a local called graphicsDevice. It then calls Begin with SpriteBlendMode.AlphaBlend and draws the background unless ScreenState is TransitionOn. It draws each visible line with DrawString, centered on x 640 and stacked up from y 720 by font.LineSpacing less the scroll offset, then calls End. The logic is correct. The trouble is only the name: GraphicsDevice is a separate XNA type, so the local suggests the code works on the device directly. I'll rename it to spriteBatch, matching the type and the property it comes from.

The change is purely a rename within one method scope. I'll check that nothing else in Draw already declares spriteBatch and that the identifier doesn't collide with a field, though the local would shadow one harmlessly anyway. The same cleanup is going through the level scripts, where locals like FriendIntro, OldFriend and FinalStar become camelCase, so this fits a wider naming pass rather than a one-off. No test can observe the difference. The useful check is that the project still builds and the scrolling text and background render exactly as before, including the background being skipped during TransitionOn.